When an object with SineMoveAndRotate oscillates on some axes, the axes it should leave alone misbehave. Their position or rotation gets mirrored around the starting value and can flip back and forth each frame. Axes with zero movement or rotation should keep whatever value they currently have.

In CalculateNewPos and CalculateNewRot I start from a delta vector, overwrite only the components whose MoveXYZ or RotateXYZ entry is nonzero with the sine term, and keep the rest. The kept components are meant to carry the object's current offset from origPos or origRot. Right now the delta is computed as origPos minus localPosition, and origRot minus the current eulerAngles, which is the negated offset. The result is probably applied afterwards as original plus delta. If so, an idle axis becomes twice the original minus the current value, so any drift or external change on that axis gets mirrored and oscillates frame to frame.

The fix is to reverse the subtraction in both methods so the delta is current minus original. The untouched components then reconstruct the current value exactly, and the sine-driven components are unaffected because they are overwritten anyway. I still need to confirm how the delta is applied later. For rotation, eulerAngles wraps within 0 to 360, so the delta can look like a large jump, but adding it back to origRot should give an equivalent angle. A test should nudge a zero-amplitude axis away from its original value and check that it stays put over several frames, for both position and rotation.